The Android share text links to the game as "https://market://details?id=…", which is a malformed address that recipients cannot open. The shared message should carry the plain "market://details?id=" store link, the same one the rate button already opens, so people receiving the share can reach the game.

Right now the share flow builds an intent whose extra TEXT reads "Hi! sharing you awesome game <PRODUCT_NAME>. https://market://details?id=<APP_IDENTIFIER>". Our tests in MenuTests and AndroidUtilityTests assert exactly that string, so they lock the broken link in place. The rate button in the result screen already opens "market://details?id=" + APP_IDENTIFIER. The share text probably prefixes "https://" onto that same store link somewhere in the sharing code, which still needs a look. The fix is to drop the stray scheme so both paths use one URL, rather than switching to a web URL, which would need a host we don't use anywhere else.

The tests should pin the full text. The menu share test should expect ". market://details?id=" plus the identifier. AndroidUtilityTests should check the whole intent. The level-failed share in ResultScreenTests currently checks only the product name. It should be tightened to include the link and the closing brace, so a leftover or extra prefix fails.